The reboot-sphere sequence code in MondeVirtuel is cluttered with explicit casts to LyokoElement wherever it asks a warrior's guide, or a guide itself, for its territory and world name. The casts add nothing the types don't already provide. They make long conditions harder to read and hide what is actually being compared. Please clean these conditions up so they read directly off the guide objects. The selection of warriors made unconscious and guides unfrozen at each reboot stage must stay exactly as it is. This is a readability pass only, with no gameplay change.

Each stage of the reboot-sphere playback in MondeVirtuel follows the same pattern. It calls a GameScene.lyoko3D.rebootSphere_PlayPart2* method, then walks LyokoGuerrier.liste and LyokoGuide.liste. Warriors are filtered on isVirt/isVirtB, on their guide not being enDestruction, and on the world name of the guide's territory; matching warriors get rendreInconscient or rendreInconscientB. Guides are filtered on enDestruction and on the world name of their territory; matching guides get EndRebootFreeze. Everywhere the territory is fetched, the guide is first wrapped in a ((LyokoElement)...) cast, for example ((LyokoElement)lyokoGuerrier.GetGuideC()).GetTerritoireD() or ((LyokoElement)lyokoGuide).GetTerritoireE().

Those casts are upcasts. Because the cast compiles and the GetTerritoire* methods are called on the result, LyokoElement is the type that carries those methods, and LyokoGuide and whatever GetGuideB/GetGuideC return are probably subclasses of it. An explicit upcast to a base type adds nothing the compiler doesn't already do when resolving a member, so the code is noisier than it needs to be. The same redundant-cast pattern shows up across other files in this pass, so I'm treating this as one consistent tidy-up rather than a fix to any single stage.

The one real risk is member hiding. If LyokoGuide, or the type returned by GetGuideB/GetGuideC, declares its own GetTerritoireB/D/E/F with the `new` modifier, or any same-named member that shadows LyokoElement's, then the cast selects the base version today. Dropping it would silently bind to the derived one. Virtual overrides are not a concern, because dispatch is the same with or without the cast; only non-virtual hiding changes behaviour. So before I touch the calls I need to check LyokoGuide and the guide return types for any GetTerritoire* declarations. I'll also check for overloads that might win resolution differently on the derived type. If any exist, those call sites keep the cast.

I'm removing just the cast and leaving the rest of each condition alone, rather than, say, pulling the territory lookup into a helper. The stages are deliberately not uniform. They mix isVirt with isVirtB, GetGuide with GetGuideB and GetGuideC, getMondeVName with getMondeVNameB, and different GetTerritoire letters, and they compare against different world-name strings with different unconscious parameters. A shared helper would have to carry all those differences as arguments and would make it easier to misroute one stage. Stripping the cast keeps every condition character-for-character equivalent apart from the removed wrapper, which is easy to verify by reading.

The edge cases otherwise stay as they are. The && chains short-circuit in the same order, so enDestruction is still checked before the territory is dereferenced. A null territory or guide behaves exactly as before. The string comparisons, the argument values passed to rendreInconscient/rendreInconscientB, and the choice between those two methods are all unchanged. Nothing else in MondeVirtuel needs to change for this. The sibling cleanups elsewhere, including the (float) casts around hpMax and PV, are independent and don't constrain this file.

For verification, the build must succeed with the casts gone, which confirms the members are reachable without them. Behaviourally, a test should run each reboot stage with warriors and guides in several territories. It should pin down that exactly the same warriors are made unconscious, with the same arguments, and exactly the same guides get EndRebootFreeze, as before. It should include a guide that is enDestruction, to confirm it is still skipped.